The Excel import and export screens in the LIS form refer to their progress bar, Excel path box, preview grid and map-file box by names that do not match the names the form's controls are known by elsewhere in the project: prbar, txtFileNameEXCEL, dgvExcel and txtFileNameBanDo. Because of that, the handlers that update or replace parcels from Excel, build the comparison table, import source origins and write results out to Excel probably cannot reach the real controls. Every handler should use the form's actual control names so that the progress bar, the grid check and the file-name box work again.

The form is a partial class spread over several files. One of them declares the private fields progressBar, excelPathTextBox, previewGrid and filterTextBox, and every handler uses those names. They drive the progress bar (show it, count Value up to 100 and wrap to 0, call PerformStep, reset and hide it), test previewGrid.DataSource before an import, and set filterTextBox.Text to the chosen map file. The other names in use for these controls are prbar, txtFileNameEXCEL, dgvExcel and txtFileNameBanDo. The designer code, which still needs a look, probably creates and places the controls under those names. If so, the handwritten fields are either never assigned, so the handlers hit null, or they clash with the designer's declarations and the build fails.

The simplest fix is to bring the handwritten code to the designer's names, not the other way round. Renaming in the designer would mean editing generated code and the Name properties of the controls, and the designer might undo it. So I rename the four fields in the declarations region and change every use across the partial files: the Excel export loops, the registration-mark update, UpdateParcelsFromExcel, BuildComparisonTable, ImportSourceOrigins, ImportEligibilityFromExcel, ReplaceParcelsFromExcel, UpdateAreaFromMap, ImportNewOwners and any other handler in the files that also change. Uses written with this. need the same rename.

This is a pure rename. The wrap-at-100 counting, the extra PerformStep in the registration loop, the DataSource check and the messages all stay exactly as they are. I am not changing behaviour here, only which objects the code points at. Because the four fields are private to the form, nothing outside the class should refer to them. Still, I will search the project for any leftover progressBar, previewGrid, excelPathTextBox or filterTextBox, including the batch reset that sets Value to 0 after more than 1000 rows. One stray reference would break the build or leave a dead field behind.

To check the result, the project should build with no duplicate-member or unknown-name errors. Then, on the running form, opening a map file should put its path in the txtFileNameBanDo box. Running an Excel import with no grid loaded should take the else branch. Running one with a loaded grid should show prbar advancing and then hidden and reset to 0 when the import finishes.